The EonC test harness gets into trouble when it shares a test run with the other motor families' harnesses. The service locator is process-wide. The EonC harness only points it at its own container the first time it builds that container. So if another family's harness runs in between, EonC code resolves services from the wrong container. Separately, the EonC primary map definition it writes does not say which parameters are customer settings. EonC tests should be reliable whatever order the suite runs in.

Today the EonC harness calls ServiceLocator.SetLocatorProvider inside the block that builds and registers the container, which runs only once. After that, each setup re-registers the License and Interactivity instances on the existing container but leaves the locator alone. Other harnesses in this assembly, EonPlus for example, set the locator to their own containers too. So once another family's test has run, anything in EonC that goes through ServiceLocator gets that family's container. This is probably a source of order-dependent failures.

The fix is to move the SetLocatorProvider call out of the one-time block, so it runs on every setup next to the per-test RegisterInstance calls. I'll add a short comment saying the locator is shared across harnesses. I could instead reset the locator in each harness's teardown, but then every family would have to clean up correctly. Reclaiming the locator at setup keeps each harness self-sufficient. The EonPlus harness needs the same move.

In the written primary definition, entries currently leave GUI_Customer unset. The other families' definitions now set it explicitly, to "Y" for their customer settings or otherwise "N". For EonC I'll set every primary entry to "N", so nothing in the primary map is marked as a customer setting and the field is never null. I still need to check that no EonC test expects some of these parameters to count as customer settings. A good test runs an EonC test right after a test from another family and checks that services resolved through the locator come from the EonC container.